Three test classes each build their own LoadingController object for LoadLevel to find by name. MenuTests hides the loading text and texture, while SettingsTests and LevelObjectTests leave them on. Tests need one shared, consistent way to set up the loader, with the loading screen off.

Today MenuTests has a private static Loader that makes a GameObject named "LoadingController", adds the component, and attaches a GUIText and a GUITexture, both disabled. SettingsTests has its own Loading helper that does the same but leaves both enabled. LevelObjectTests writes the same steps inline before adding UnlockLevelOnPatch. The copies have already drifted: some turn the loading screen off and some do not, so the tests run under different conditions for no reason.

Every one of these classes derives from Scene, so I'm moving MenuTests' version into Scene as a protected static Loader that returns the controller. The other classes then call it, and the inline code and the Loading helper go away. LevelObjectTests also needs the GameObject, but it can reach it through Loader().gameObject. Settings and warp tests now get a disabled loading text and texture. Those tests should probably still pass, since nothing in them appears to depend on that GUI being visible, but I'll rerun them to confirm the change in setup has no effect.